The final treasure entry at index 200 carries its game-completion action as a bare number, 2000. Nothing in the data says what that number means, and it can drift from the action handler without anyone noticing. The entry should refer to that action by a meaningful name.

Right now index 200 is the last chest. It is the only entry given the extra arguments: null, then a cAction built from 2000 and 0. Its comment only says the action is "built from 2000 and 0", so the data gives no clue that this ends the game. The other database files have the same habit. Items pass raw codes like 1000 and 1021 to cAction. Entities and map objects pass raw base-type numbers, and entities pass control styles through local ints rather than shared constants. All of these are moving to named constants. For treasure, I'll use the game-specific action manager's completion constant, cActionManagerTQ.ACTION_GAME_COMPLETE, in place of 2000. I'm not moving the action to another chest, because other code may expect it on the last index.

The constant has to equal 2000 exactly, or finishing the game silently stops working. That needs checking in cActionManagerTQ where it gets defined. The handler that switches on 2000 should probably use the same constant too. I'll update the comment so it names the completion action, and keep the advice about staying at the highest index. The second argument 0 stays as it is. A test should pin down that treasure 200 still produces an action whose code is 2000 with argument 0.